Group "invite to group request" system messages are never recognized. The constant for that type is 8481, but the other group system codes run from 513 to 549, so these messages are not matched. Their type code needs to agree with the sequence around it so they can be handled like the other group system events.

In MessageInfo, the group system message types are plain integer constants. TIM_GROUP_SYSTEM_REVOKE_GROUP_TYPE is 529 and TIM_GROUP_SYSTEM_INVITATION_ACCEPTED_TYPE is 531. TIM_GROUP_SYSTEM_INVITE_TO_GROUP_REQUEST_TYPE is set to 8481, and its doc comment even calls that value out as lying outside the range of the others. The gap at 530 sits right between revoke and invitation-accepted. The invite request belongs there logically too, so the constant is probably wrong rather than deliberately special. Any comparison against 8481 would miss messages carrying 530.

I'll set the constant to 530 and rewrite the comment so it describes where the value sits rather than flagging it as an outlier. Adding a second constant or mapping 8481 to 530 at parse time would keep a value that nothing in the surrounding codes supports.

Other code might hard-code 8481 or depend on it to tell types apart. I still need to search for that. A test should check that a group system message of type 530 is classified as an invite-to-group request and that no other constant in this block also uses 530.